The season panel crashes when a season's featured goods string has only one ';' entry: opening the panel throws an index error before the icons are set. It can also throw if the current-position scroll runs before the season's reward grades are loaded. The panel should open normally in both cases. A missing second featured item should just leave the second icon empty.

When the season is set up, the featured goods string from `ByIDGetCurrenGood` is split on ';'. `IconID1` is read from index 0 and `IconID2` from index 1 with no length check, and a comment says the string must hold at least two entries. Any season configured with a single featured item therefore throws. Separately, `SetCurrentSV` reads `AwardGrade.Count` without checking for null. `AwardGrade` is only assigned in the season setup path, so if `SetCurrentSV` is called earlier it probably throws a null reference.

I could pad the config or require two entries, but config authors clearly produce single-entry strings, so the code should tolerate them. I'll default `IconID2` to an empty string and only read `cgoods[1]` when the array has more than one element. I'll also rewrite the comment to describe the real contract. `GetGoodTypeAltas` still gets called with the empty ID. I need to check that it handles an empty string by leaving or clearing the icon rather than throwing. In `SetCurrentSV` a null `AwardGrade` simply returns early, since there is nothing to position yet. A test should open a season whose goods string has one entry, and call `SetCurrentSV` before any season is loaded, and confirm neither throws.